The hash codes of messages with repeated or map fields are built differently from class to class. In BattleResultTO, list entries are XORed together, so order is ignored and duplicates cancel out. I want one consistent way to hash these fields across all messages, so that hash codes stay reliable.

Today BattleResultTO.GetHashCode loops over winnerIds, results and rankings and XORs each element's hash into the running value. Null entries count as 0. Because XOR is commutative and self-inverse, [1, 2] and [2, 1] give the same hash, and [5, 5] hashes the same as an empty list. Other messages do it differently again. Some multiply by 31 without unchecked, which could throw if the project compiles checked. Some skip nulls and XOR, and maps XOR key with value. Fixing each loop by hand would just keep the drift going.

So I'll send every repeated and map field through a shared Comparator.GetHashCode and XOR its result in, leaving the scalar fields' skip-if-default logic untouched. I'll apply the same call to the list and map fields in the other messages. A test should check that messages which are Equals hash the same, that null entries don't throw, and probably that duplicate or reordered lists no longer collide.